The createObject factory methods across the DAC base classes build each entity into a throwaway local, which has an inconsistent and sometimes odd name, and then return that local. I want the entity returned directly so these factories read uniformly and carry no pointless temporaries. Behaviour must stay the same.

In this class, createObject builds a ValueListEntity from the IPReader into the local objectToAdd and returns it on the next line. The local serves nothing. Its siblings do the same thing under whatever name came to hand: totest, tuple, _loadObject, tempSavedField. That makes readers wonder whether the variable means something. I will return the constructor call directly. The arguments and their order stay as they are, including the nullable getters for GroupID and DatabaseID and the leading true that marks the entity as loaded. Nothing else in the method changes, so behaviour is the same and the comment above it still holds.

I am applying the same edit to the other factories, such as QueryEntity, SavedFieldEntity, OperatorEntity and GroupEntity, so they all match. No test should be needed beyond the existing load paths, which should still return the same entities. I should still check that any other createObject overrides I haven't touched yet follow the same pattern.